Two profile tests reach screens by invoking view-model commands directly, so they never prove the phone UI can get there. The order test runs the products command. The bonus test never opens a match from a row in the matches group, and that tap is probably not wired at all today. The tests should tap real rows, namely the last row under an order's details and a match row inside a bonus group, so that broken wiring or hidden views fail the tests.

The order test opens order 501, waits for its items and then calls `order.ProductsCommand` itself. That tap never touches the recycler view, so a missing click binding on the last row would go unnoticed. I want the test to find `profile_tickets_recyclerview` in the current fragment and wait until it has `order.Items.Count + 2` children, which is the items plus the detail row and the products row. Then it clicks the last child and checks that `ProfileOrderListViewModel` is on screen. The short delay after the click is a crude wait; an `Until` on the screen type would be sturdier. For the bonus screen, group rows hold their own nested `bonus_group_list`. Without a hook that binds its `ItemClick` to `SelectionChangedCommand`, a tap there probably does nothing.

I'm adding that hook through `TuneHolderOnBind` on the adapter rather than changing the item layout binding. In the test I build and bind the holder at position 2 by hand, wait for children, click the first, wait for `MatchMainViewModel` and step back. That way the history check after it still starts from the bonus screen. Because fragments behind the top screen stay attached, the presenter also needs to hide the ones not on top, so taps and child counts come from the visible screen. The dialog `tap:` step should report a missing row instead of throwing.